The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespaces no longer compile: their imports of the external CoDIA framework namespaces, such as the localization, EDD data types and basic data types, fail to resolve. The imports need to reach the real framework again so the device pages build.

The file is declared inside ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x, and its using directives sit inside that namespace block. When the compiler meets a directive like CoDIA.Infrastructure.Localization, it looks up the name CoDIA from the innermost scope outward. It finds ZenbeFen.Components.CoDIA before the top-level framework namespace. That enclosing namespace probably has no Extension, BasicDataTypes or Infrastructure children, so the imports either fail or bind to the wrong thing. Prefixing each directive with global:: anchors it at the root namespace and removes the ambiguity. I could move the usings outside the namespace block instead, where the enclosing namespace would no longer shadow CoDIA, so that would also work.

Some sibling files also need a CoDIA = global::CoDIA alias, probably because their bodies spell out CoDIA-qualified type names. This file gets only the prefixed imports. I still need to check that its class body, with LevelInterfaceSetupPage_67194486_809068640_1 and its MenuItemsList, has no fully qualified CoDIA references. The System.Drawing import stays as it is. The same fix has to go across every file in these device-model namespaces. The real test is a clean build, where each framework type resolves to the external CoDIA assembly.